Several signing tests each build their own one-paragraph PDF with iTextSharp, repeating the same six or so lines with different text. The copies should go, so that every test gets its starting PDF from one shared place. That way the test files stay shorter and cannot drift apart.

The SignLib test that signs rapor.pdf builds its input by hand. It opens a MemoryStream, creates an iTextSharp Document (aliased here as PdfDocument), attaches a PdfWriter, adds a Paragraph "Rapor", closes it, and writes the bytes to card.Work. The same sequence is copied into the ImzaJobs, WebSocketSigner, ESigner, Signature and TalleZo tests, and only the paragraph text differs. I'll move it into one static helper in the Security.Tests namespace that returns the PDF bytes for a given text, and have each test call it with its current string. A fixture object would be overkill, because the callers only need bytes.

In this file I can then drop using iTextSharp.text and the PdfDocument alias. I keep iTextSharp.text.pdf, since other tests here probably still use PdfReader or similar, which needs a look. While I'm in WebSocketSigner, its private FreePort moves to ProgramRunner. The tests should still sign and validate exactly as they do now.